The firmware-upgrade requests each type their function code as a bare number inside the message text: 1 for host type, 2 for host info, and so on up to 7. The same call then tags the send queue with the named function enum. The two can drift apart without anyone noticing. The frame would then say one function while the queue expects another. Each upgrade request should take its function code from the same named source used to tag the queue, so the wire frame and the queue entry cannot disagree. The bytes sent must stay the same. The file also carries an import it no longer needs.

Each method in the upgrade manager builds its frame the same way. An interpolated string holds the session id, then cmd set to CmdEnum.Update cast to byte, then a fun field, then pst=0, then the device parameters. A CRC-8 over the ASCII payload is appended, the whole thing is wrapped in "#" and "*", and it goes to SendMessage.EnqueueSendQueue. In the payload the fun field is a literal in braces: {1} in QueryHostType, {2} in QueryHostInfo, and so on through {7} in CheckUpdate. The enqueue call for the same method already passes (int)UpgradationManageFunEnum.HostType, HostInfo, FirmwareLen, FirmwareData, FirmwareFinish, FirmwareStart or Check as its function argument. So each request states its function code twice, once as a number and once as an enum member. Nothing ties the two together.

That duplication is the problem. The queue probably uses the cmd/fun pair to match replies to outstanding requests. If someone renumbers the enum, or edits one literal and not its enum twin, the frame would carry one fun value while the queue waits on another. Nothing would fail at compile time, and the mismatch would only show up as a request that never seems to get answered. The fix is to put the same enum cast into the payload string that already goes to the queue, giving each method one source for its function code.

I am keeping the change as narrow as that. I considered pulling the frame building into a shared helper that takes a fun enum and a parameter string, since all seven methods repeat the same three lines. That would touch the checksum placement and the comma-joined parameter segments, which the comments warn are order-sensitive and fixed by the receiver. It is also a larger change than the drift problem calls for. Matching the enum use already in the enqueue call keeps each method readable on its own. The same pattern is being applied in the system, group and scene managers, so the style stays consistent.

The main edge case is the byte content of the frame. The checksum is computed over the payload string after the fun value has been inserted. So the wire bytes stay identical only if each enum member's integer value equals the literal it replaces. I still need to check in UpgradationManageFunEnum that HostType through Check really are 1 through 7 in that order. If any of them differs, this change would alter what the device receives rather than just tidying the code. The cast must be to a number type such as int, not the enum itself. Otherwise interpolation would print the member name instead of the number. The cmd field keeps its existing byte cast. The odd key names in the firmware-data frame and the trailing extra queue arguments stay as they are.

Separately, the file imports Knx.Ets.Sdk but nothing in these methods seems to use it. I will remove the import, and confirm the file still builds without it, in case some member outside these methods relies on it.

A test should capture the payload built by each of the seven methods for a fixed session id and device id. It should assert that the fun field equals the integer of the enum member passed to the queue, and that the full frame, checksum included, is byte-for-byte what the old literal version produced.